In the binary data scanner, extractVersion, extractZipVersion and the internal scan routine each begin by copying `this` into a local named enclosingInstance, and then call reset and scanInternal through that local. The alias adds nothing. It reads as if the code were working with some other outer object, which confuses anyone tracing the two-state matcher or the reset calls. The same pattern is being cleared out of other classes in the codebase. The scanner's methods should call their own members directly, with exactly the same matching, reset and stream-closing behaviour as now.

Right now each of the three methods starts by declaring `BinaryDataScanner enclosingInstance = this;`. extractVersion wraps the caller's stream in a FastBufferedInputStream, calls enclosingInstance.scanInternal, and then closes the buffer, which also closes the caller's stream. extractZipVersion walks the zip entries and calls enclosingInstance.scanInternal on each one, returning the first non-null result. The scan routine calls enclosingInstance.reset() once at the start, to drop state left over from an earlier scan or a partly matched zip entry. It calls it again whenever a dot follows nothing or a non-digit, whenever numDots exceeds 3, and whenever a candidate fails without reaching the 2-or-3-dot digit-terminated condition. The local is only ever `this`. No nested or anonymous class is involved, so the name suggests an outer object that does not exist.

The fix is to delete the local in all three methods and call this.scanInternal and this.reset() directly. I could also drop the qualifier entirely and write plain reset(). I am keeping an explicit `this.` because the other classes being cleaned up, such as ClientManager, MPSAuthTicket, AccountIdentity and the validator, use that same form. Matching them keeps the sweep consistent and keeps each edit small and mechanical. I am not touching the comments or the matching logic, including how prefixMatchIndex restarts on a byte equal to prefixChars[0].

There are no edge cases in how the code runs, because the local and `this` are the same reference. Virtual dispatch on scanInternal and reset still goes through the runtime type, so a subclass override still applies. Some oddities stay as they are: an empty prefix still throws on prefixChars[0], and the `fbis != null` check after the constructor is still redundant. I will not change them here. This work is meant to be a pure refactor, and mixing in behaviour changes would make it harder to review. I should search the file for any other use of enclosingInstance so none is left pointing at a removed declaration, which would fail to compile.

Existing tests should pass unchanged, and that is the point. A test should fix the documented case: prefix "v" and input "xv1.2.3 " yield "1.2.3". It should also show that ".1" and "1..2" restart the search, and that extractZipVersion returns the match from a later entry when an earlier entry has none. A subclass that overrides reset, if one exists, should still see its override called.